The message dialog with the Persian text about a duplicate accounting document number in this fiscal year does not show its label, close button or title label in Tahoma as intended. Other forms do the same. Persian text should look consistent across the app, so these controls need to actually render in Tahoma, at the sizes and styles they already specify.

Right now `lblText`, `btnClose` and `monoFlat_Label1` build their fonts with the family name "tahoma.ttf". That is a file name, not an installed font family name. GDI+ probably does not resolve it and quietly falls back to a default sans-serif face. So the right-to-left Persian strings render in a different font than intended, and nothing throws to warn anyone. The fix is to pass the family name "Tahoma" and leave the sizes alone: 11.25, 12, and 12 bold with `GraphicsUnit.Point` and charset 0. Loading the font file through a private font collection would be heavier and is not needed, because Tahoma ships with Windows as an installed family. If a machine lacks Tahoma, the result is the same fallback as before, not a crash.

The same "tahoma.ttf" string shows up in other designer code, such as the `radioText` and `radioTable` radio buttons. I'll go through the rest of the project and change every occurrence the same way. A test should create the form and check that each control's `Font.Name` is "Tahoma". With the old string it would probably report the fallback family instead, so this check catches the problem.